Importing indoor-unit parameters from a folder does not make the units available in every area named in the file name. A file such as "ZQ-[1;2]IDU" stores its rows with Class "1;2", but selecting by area 1 or area 2 does not find them. Each metric indoor unit should be selectable in every area listed in its file name, with its Class kept intact. Folder import should also read bare file names correctly whatever path separator the system uses.

Today the import builds one idusNewrow per indoor column and runs a single ExecuteSQL(GetSql(idusNewrow, tableName)). Class carries the whole bracket list from the file name, for example "1;2". The selection, probably through IDUSHelper.GetIDUSRowByRClassAndSeries, filters on AreaID and not Class, so a single row cannot answer for several areas. I want the idus table to hold the unit once for each area in its Class list, each copy under its own AreaID. idus_im has no AreaID column, so when bMetric is false the insert should still run exactly once. Filling AreaID is simpler than teaching the selection to parse Class, and it matches what the selection already reads.

So, when bMetric is true, I loop over Class.Split(';'), set AreaID with Utiltity.ConvertInt and insert once per area. When it is false, I loop once over a single null entry and leave AreaID untouched. The same row object is reused, so AreaID ends at the last area. bSuccess reflects only the last insert. An empty piece from a trailing ';' would still need a look at what ConvertInt returns for it. The AreaClass summary comment should say the rows land in idus once per area.

Separately, file names are cut at the last '\\'. Where '/' is the separator, that returns the whole path, and the '[' parsing breaks. Path.GetFileName fixes this in both the display list and the import loop. A test should import a folder holding one file named "ZQ-[1;2]IDU". It should assert that the success count is "1", and that areas 1 and 2 each return both units in order with CoolCap and Class "1;2".